When the tracked marker sits far above the top of the screen, the camera tilts back by more than one step each frame, so it overcorrects. The on-screen overlay also never shows the frame rate, which makes performance and input debugging harder. Both should work as intended.

In the pitch correction, once Cube3_screenpoint.y is above 1.0055f, two separate ifs run. Above 16.339375f the -0.8 step applies, and the 8.295375f test applies as well, so a far overshoot takes off 1.2 degrees. The comment there describes that stacking, but the thresholds are clearly meant as tiers. I am making the second test an else-if so the steps are exclusive, and dropping the comment. After that, above 16.339375f gives -0.8 alone, and the band up to and including 16.339375f gives -0.4, since the comparisons are strict. A test should place Cube3 well above the top edge and assert that the camera's x pitch drops by exactly 0.8 in one frame.

For the overlay, the update method ends after the "Player" tag lookup for puckGameObject and never refreshes the frame-rate text. I am calling FPS_Update() as the last statement, after that lookup block, so it runs every frame. FPS_Update is probably defined in another part of this partial class, and I still need to check what it writes. A test should advance a couple of frames with mouse input and check that guiText.text starts with the fps line followed by the input-debug line.